On the Leaderboard and My Quiz screens the footer bar does not behave like it does elsewhere. Leaderboard only responds to its "more" button, and My Quiz's footer does nothing. Opening Settings also leaves the background screen visible behind it. Footer navigation should work the same on every screen, and Settings should display cleanly.

Right now `ShowLeaderboardScreen` wires a single footer action by hand: `OnClickMoreButton` logs and calls `ShowMenuScreen`. The other footer buttons there are never hooked up. `ShowMyQuizScreen` only sets `OnClickBackButton`, so its footer is dead. The cause is that neither screen goes through the common footer wiring. I'll call `RegisterFooterButton(screen)` on both, just before `SwitchScreen`, which is probably how other screens already get their footer. That lets me drop the bespoke more-button handler instead of adding more one-off lambdas. I need to confirm that `RegisterFooterButton` routes "more" to the menu, so Leaderboard doesn't lose that behaviour. The wallet and back handlers stay as they are.

In the settings path, `backgroundScreen` is still showing when `SwitchScreen(settingsScreen)` runs, so it bleeds through behind Settings. I'll call `backgroundScreen.Hide()` first. The open question is whether `settingsScreen.OnBackAction` re-shows the background when the user returns; that still needs a look. A test should tap each footer button on Leaderboard and My Quiz and check where it lands, and should confirm that the background is hidden while Settings is open and that it comes back after pressing back.